The test hand's "settings" act can fire in any level, including the lobby or menus, while wifi and leave wait for a minigame. That is inconsistent with the other acts. When it runs outside a minigame it can also break partway through the help pages if the first-time-use panel isn't there. I want every act without an `@Level` to wait for a minigame, to run in the order given, and the help-page swiping not to fail when that panel is missing. The ACTS documentation should say so.

NextAct splits the current act on '@'. If a level is named, the act suits only that level. Otherwise the act suits when it is "settings" or when the level's MiniGame.GameType is Frantics.GameType.Minigame. So "settings" alone can run in any level, and the class comment says the same ("once: the settings panel's...") while wifi and leave say "once, in a minigame". I want one rule: an unqualified act suits only a minigame. The simplest fix is to drop the special case for "settings" rather than add per-act conditions. The same check then covers every act, and `act@Level` is still there to force one somewhere else.

The help-page loop swipes four times. Each time it looks up UIClientFirstTimeUse with FindObjectOfType and takes .gameObject straight away. If the panel isn't present, or closes early, that throws inside the coroutine and ends the act. I'll keep the component reference and swipe only when it isn't null. A missing panel then just costs the remaining waits and the act moves on to the calibration wait.

The doc comment on the class and the summary on NextAct both need rewording. They should say that play is the default and that settings, wifi and leave each run once, in a minigame, in the order listed. The ordering probably already follows from m_Acts[0] being consumed first, but I should confirm that. Anything else that assumed settings runs in the lobby, such as scripts or CI configs passing ACTS, still needs a look. A test should check three things: "settings" does nothing in a non-minigame level, "settings@SomeLevel" still fires there, and the page loop finishes without an exception when no UIClientFirstTimeUse exists.